The connection wrapper code has needless clutter: lookups go through redundant temporaries, disposal casts the client to IDisposable for no clear reason, and Ask's parameter is called "name" though it carries a question. Tidy this up without changing any behaviour.

GetConnection declares a separate result variable, assigns it from a ternary on s_Connections.TryGetValue, and then returns it. The ternary can be returned directly, and the lookup and null fallback stay exactly the same. The disconnect path clears m_IsConnected, then disposes m_Client through an explicit IDisposable cast before setting it to null. Ask stores Execute's result in a local only to return it, and its parameter name hides what it carries. I rename the parameter to question and return Execute's result directly. A matching lookup in the results code gets the same treatment.

The cast only matters if m_Client's type implements Dispose explicitly. If it does, a direct m_Client.Dispose() will not compile, so I need to check that type first. Renaming Ask's parameter could break any caller that passes it as a named argument, so that also needs a search. Tests should confirm nothing changes: an unknown ident still returns null, a known one returns its connection, Ask returns whatever Execute gives back, and disconnecting still disposes the client and sets it to null.